The test classes each carry their own copies of the same small helpers: looking up a unit by name, moving the map cursor, running an event script, and building a save file's path. These copies have drifted apart, and BattleTests' script runner never advances frames or checks that the script finished. I want one shared version of each helper, with the same behaviour in every test.

TurnTests and BattleTests each look up a unit through GameStartScript.GD.GetPersonData, under different names, P and Unit. Both also move the cursor. TurnTests presses with a hold of 6 and re-checks the direction on each press. BattleTests uses four one-way loops with the default press. The script runners differ more. TurnTests' version does not append "\n*END", calls Host.RunFrame after each Move, and asserts IsEnd after at most 600 steps. BattleTests' version appends the terminator, runs only 100 Moves with no frames, and asserts nothing, so a stuck script passes silently. FrontEndTests builds save paths from Game.Dir on its own.

I'll put these on the static Game helper, where Press, Until and Dir already live. Unit does the lookup. CursorTo uses the TurnTests loop with a hold of 6, capped at 20 steps per axis. Script appends *END, steps a frame per call, and asserts completion within 600. SavePath replaces the FrontEndTests copy. Then every call site switches to the Game helpers. Since the script-runner change tightens BattleTests, any script that stalls there now fails, which is the point.